The faceplate and button config opcodes (SetFaceplateConfig, SetButtonConfig, SetFaceplateFactorySettings and the Get…Response pair) decode their payload as a generic container. Callers cannot reach the tagged faceplate storage header and chunk, so these packets should decode into the faceplate storage record.

Right now OpcodePacket builds a ContainerRecord for those five opcodes, and the typed accessors return ContainerRecord. FaceplateStorageRecord already models the real layout: a TFaceplateStorageHeaderChunk header that selects which chunk type follows. It already has Write, Read and GetSize. The size adds FaceplateStorageHeaderChunkSize(Header) to Chunk.SerialLength(). But the record can't serve as a packet payload, because it doesn't implement IRecordSerializer. So I'll have it implement that interface with thin serialize, deserialize and serialLength methods that delegate to Write, Read and GetSize. Duplicating the logic would let it drift. After that, the opcode switch can instantiate it and the five accessors can return it. The Set…Response opcodes keep FaceplateStatusRecord.

I still need to check whether other callers use ContainerRecord through these accessors; they would break. A test should round-trip a SetFaceplateConfig packet through OpcodePacket for each header variant. It should confirm that the chunk type follows the header, and that serialLength matches the bytes serialize writes and the offset deserialize returns.